The SceneType enum values are being renamed: Xref becomes xRefFile and Max3dFile becomes Root. Code that still uses the old names no longer compiles. Every place that refers to them needs updating so xref collection and the metadata-support check keep working as they do now.

In this file, the parameterless GetXrefs passes SceneType.Xref to the typed overload. The private recursive GetXrefs treats that value as a wildcard: for a direct child (Parent == this) it adds the file if the requested type is Xref or if the child's SceneType equals the requested type. The doc comment on that helper also names Xref as the wildcard. Once the enum member becomes xRefFile, both code references break and the comment goes stale. I use the new name in each place and leave the logic alone. Using xRefFile as the wildcard is still correct, because nested .max files are created with xRefFile.

The other uses need the same treatment. The asset-list builder constructs nested MaxFiles with the scene type, and the metadata-support property compares Parent.SceneType against the root value, which becomes Root. There are probably more uses elsewhere that still need a look, such as any persisted or serialized scene-type values. A test should show that GetXrefs() with no argument still returns every direct child MaxFile and skips grandchildren.